Holding the time-item button keeps using hourglasses even after the button disappears. When a reply hides the button mid-hold, the repeat never stops, because no release event reaches a hidden button. The repeat should stop as soon as the button is hidden, not only on release or drag-out.

LongTap starts InvokeRepeating("OnAction", 0, interval) when OnPress(true) arrives. It cancels that repeat on OnPress(false) and in OnDragOut. Both cancel paths rely on input events. Once the button's GameObject is hidden, it probably gets no release or drag-out message, so the invoke keeps firing and consumes PlayerPrefsTimeItemUse with nobody holding anything. I could make whatever code hides the button cancel the invoke first, but then every place that hides it would need to know about LongTap. Cancelling in OnDisable keeps the cleanup inside the component and covers any way it gets deactivated. A cancel when nothing is invoking is harmless. I also want to update the OnPress comment so it names this third stop condition.

The test should press with LongTap.OnPress true and wait until the reply hides the button. It should then check that the count has stopped at 6. After a longer wait and an answer, it should check the count is still 6 and that no further hourglass is used without input.